Administrators cannot change the filing masks from the tray's settings dialog. The mask configuration page only opens as a tool page in its own host, and the settings dialog has no "Ablagemaske" entry. The dialog should offer that entry with one node per mask part of the installation and one page per configuration. Editing a control should mark the page as changed, so the user can be asked before leaving it. Saving should write the configurations. The existing tool page must keep working: moving a control down and saving it.

Today `MaskConfigurationWorkItem` is written only for the tool-page host. Its entry point builds a `MaskConfigurationPresentation` from the mask configuration manager and the installed environment manager and stores it in State. It then calls `workspace.Show(runningSmartPart)` without any check, because the comment assumes `SetWorkspace` has run first. The settings dialog shows its pages itself and never sets a workspace, so running this work item there would fail on a null workspace. The presentation also has no way to report unsaved edits, and the settings extension needs that before it switches pages.

The mask contracts (`IMaskConfigurationManager`, `IConfigurableMaskPart`, `IAvailableMaskConfiguration` and the rest) sit in the DiagPro plug-in's interfaces namespace. The tray's settings extension should not have to reach into that. My plan is to move those contracts into `Torderel.PeldeRel.DocTrayPlugIn.Workflow`, next to a settings-extension contract and a small work-item contract. That contract covers save, reset, can-reset and restore. The work item implements it, and its `using` lines change to the new namespace. This lets the settings extension reuse the existing page instead of building a second, parallel mask editor. The work item only calls `workspace.Show` when a workspace has been set. It also gains a restore method that rebuilds the presentation from the stored configurations, so unsaved edits are dropped when the user leaves a changed page.

For dirty tracking, the presentation listens to its control-configuration list. It sets the flag only on `ListChangedType.ItemChanged`, and `Save` clears it. Reloading the list when a configuration is chosen raises resets or adds, not item changes, so choosing a configuration alone must not count as an edit. The flag is OR-ed, so later events cannot clear it. Only a save or a rebuilt presentation does that.

Some edge cases need care. The manager may return mask parts that the installation type does not allow. With the tax-consulting flag set, "ProgramPart.AssociationArchive" should be filtered out, leaving only the archive-data part. The settings nodes should only appear for an administrator, and probably only when security is active. A dirty flag that depends on `PropertyChanged` works only if the control configurations actually raise it. The test double therefore has to raise it from its `Position` setter.

For tests, I'll add two to this suite, sharing a host helper and a manager helper. The host helper registers the manager, an `InstalledEnvironmentManager`, a `SecurityManager`, a `SmartPartManager` and the action manager. The manager helper offers one part, "Archivdaten", with one configuration, "standard", holding "Mandant" at position 1 and "Betreff" at 2. The first test runs as an admin `NukoPrincipal` with security and tax consulting switched on through environment variables. It restores both in `finally`.

The first test, on the settings extension, checks the tree: "Ablagemaske" contains "Archivdaten", which contains a leaf keyed "standard". It then checks that `UpdateSettingsPage("standard")` selects that configuration and lists both controls in order. The page must start clean and become dirty when a position changes. `SaveSettings` must call `SaveConfiguration` exactly once. A lightweight tree node double stands in for the dialog's items.

The second test guards the tool page. It hosts the work item in a `DeckWorkspace` on a real form and registers the save and reset action sources. It picks the part and the configuration, then activates the first grid row and clicks `btnDown`. It then expects the positions to be swapped and the grid order to be "Betreff", "Mandant". Finally it clicks `btnSave` and expects exactly one save.